The decrypt test prepares its encrypted PDF by hand, in test code, before attaching it. Because of that it never checks that the add-in's own encrypt action can produce a PDF that decrypt then reads. I want one test that encrypts the PDF attached to the open mail with the product itself and then decrypts it. That way the whole round trip is covered the way a user runs it, and a break in either step shows up.

Right now DecryptAddsTheReadableCopyOfAnEncryptedPdfAttachment opens Vertrag.pdf with PdfDocument and sets AES, High level, and open and permissions passwords to "geheim". It writes the file into the user's home and attaches that to a draft with no recipient. Then it only presses doDecrypt. Only the decrypt path runs, and it runs against a file the product never made. If the encrypt button produced something decrypt could not read, this test would still pass. I'll drop the hand-made encryption. Instead I'll turn on the onlyAndDirectlyEncryptPDFAttachments setting, so encryptMail probably encrypts the PDF in place rather than wrapping it in some other container. Then the test attaches the plain data file and presses encryptMail followed by doDecrypt in a single run.

The draft now needs a recipient, since encrypting probably expects one, so I add kunde@example.com. The assertion on the draft line changes to match. The test must pin down four things. The RenviVel decrypt dialog appears. The draft keeps Vertrag.pdf and gains dec_Vertrag.pdf. The stored Vertrag.pdf opens only with "geheim", checked through SendTests.AssertOpensOnlyWith; I should make sure that helper is reachable from this class. Finally, dec_Vertrag.pdf must open without a password. The test name should say encrypt-then-decrypt so failures point at the right step.